The shared enums used by the test cases have been renamed to spelled-out or uppercase names. Examples are MsgType members such as Specific_Request and End_Power_Transfer, and Units members such as MILLI and SECONDS. This test case still uses the old short names, MsgType.SRQ and Units.ms, so it no longer builds. It should be brought in line with the renamed enums. The SRQ/en check and its failure report must keep working exactly as before.

Right now the check calls GetExpectedQIMessage with MsgType.SRQ and the MessageCode decoding. It passes 0.00 as the expected value and limits the search to directed packets between StInd and SpInd. If it finds nothing, that counts as a pass. If it finds a packet, it marks itest2 FAIL and reports the packet's start time through FormatTime(Units.ms). Both enum members now go by new names, Specific_Request and MILLI, so these references no longer resolve. The other test files are being moved to the same names: SRQ becomes Specific_Request, and the various millisecond spellings become MILLI.

I'll change only the two enum references. The indices, the 0.00 value, the false flag and MsgCategory.DirectedPackets stay as they are. I'm not adding aliases for the old names, because the other callers are already being switched to the new ones. I should still search the project for any leftover SRQ or ms references. A test should confirm that a capture without an SRQ/en packet still passes. It should also confirm that a capture with one still fails, and that the message still formats the start time in milliseconds.